The OptionsDialog constructor is harder to read than it needs to be. Its parameter name form1 says nothing about what it holds, and it builds a throwaway local Font only to assign it once. Tidy this without changing behaviour, so the dialog still opens at the same place with the same text box font.

The constructor takes the owning MainForm as form1. It sets the desktop location to 1, 1 and stores it in mainForm. It then creates a local Font from form1.editor.Font.FontFamily at 8.0f and assigns that to kryptonTextBox1.StateCommon.Content.Font. Nothing here is broken. The name form1 just hides what the parameter is, and the local font variable adds a line that carries no meaning. Renaming the parameter to main and assigning the new Font inline keeps the same order of work and the same result.

The existing comments stay: the font family comes from the editor, the size stays fixed at 8 points, and the editor must already exist. A null editor would still throw just as it does now. The rename affects only the parameter, so callers that pass a MainForm positionally are fine. A caller using a named argument form1: would break, and I probably should search for one before renaming. No test change is needed. At most, one check that the text box font family matches the editor's and its size is 8.